The paging scrolls need to turn a scroll position into a child index, and that position can go negative. C#'s % operator keeps the sign of the dividend, so a negative position yields a negative index and breaks wrap-around paging. We need a shared helper that always returns a remainder in the range 0 to divisor-1.

Helper today holds only the serialization code: WriteSerializableObjectToFile and its read counterpart, which lay out fields one by one in name order. It has nothing for modular arithmetic. The paging scrolls need to wrap an index, and a plain value % divisor returns something in -(divisor-1)..0 when value is negative, which cannot be used as a child index. Probably each scroll currently works around this by hand, or does not handle it at all. I'll add a static AbsoluteValueMinimumSurplus(value, divisor) that returns ((value % divisor) + divisor) % divisor. An if-branch that adds divisor only when the result is negative would also work. The double-modulo form is a single expression, and for a positive divisor it always lands in 0..divisor-1.

Edge cases: a divisor of zero still throws DivideByZeroException, which seems fine for a child count that should never be zero. A negative divisor gives a result in divisor+1..0, so the doc comment should state the range assuming a positive divisor. The class summary also needs rewording now that Helper is no longer only about saving. Call sites in the scroll code still have to be switched to the helper. Tests should pin value -1 with divisor 5 giving 4, value -5 giving 0, value 7 giving 2, and value 0 giving 0.